When a unit is standing on a tile it can occupy, an occupy bubble appears above its head right after it moves there. After loading a saved game, that bubble is missing for units already on such tiles. Players then lose the visual cue that a capture is available. Restored units should show the same bubble they would after moving.

Right now the bubble logic lives inside the move method of UnitInfo. After the move it clears the collider, zeroes MovingForc and calls Acted(). Then, if CanOccupy(), it switches on the tile's ResourcePoint to raise the right bubble, and finally returns true. Nothing else can reach that code. So when MapGenerator rebuilds units from a save with InitUnit, assigns Unit and calls Init(true), no bubble is produced. I'll pull the CanOccupy block out into its own public method, which fetches the GridMap from MapGenerator.Instance itself. The move method calls it before returning true, and the load loop calls it on each restored unit after Init(true). The move path still runs the same checks.

The save test should record map.Bubble entries, naming each bubble and the unit tile it belongs to, so a round trip shows whether the bubbles survive. The test should also move a scout onto a neutral city from a free adjacent land tile, then assert that a bubble exists whose BubbleInfo.Unit is that scout's tile.